In HarvestManager, the lambda that combines the "enough unlocked plots" condition with the harvest-button visibility names its boolean parameter `count`. That misleads readers into thinking it is a plot count. It should be renamed so its meaning is clear, with no change in behaviour.

The ready stream maps `UnlockedPlots.ObserveCountChanged(true)` through `count >= 6`, so a boolean is what reaches `CombineLatest`. The combiner then calls that boolean `count` as well, next to `show`. Someone skimming `count && show` could take it for a number or think a threshold check is missing. The fix is only to rename that parameter to `enoughPlots`. I'm leaving the `Select` lambda's `count` alone, because there it really is the count. I could instead move the comparison into the combiner, but that changes the structure for no gain, and the `Where(h => h).Take(1)` logic that triggers `BringTractor` should stay exactly as it is.

Nothing outside this lambda refers to the parameter, so nothing else has to change. The same kind of misleading-name cleanup is going on in the tutorial, gacha and shop code. The behaviour is the same as before, so there is nothing new to test. At most I'd confirm the tractor still arrives once there are at least six unlocked plots and the harvest button is showing.